When a purchase acknowledgement is printed from the home delivery screen, the distributor never receives it by e-mail, even when he is set up to get this screen's mail. He should be mailed the acknowledgement, and the mail should carry the company's full details.

Today the acknowledgement print in FrmHomeDelivery fills Bill_PrintCls with the company name, the print address line, the profile, the DOS mode and the reference number, turns preview off, and calls Print_Purchase_Acknowledgement. Nothing tells the printer whether to mail the document, so it only prints. The mail settings per ledger and screen live in Mast_Email_Dtl. I look up Email_Status there for the purchase acknowledgement screen code and the distributor in TxtDistCode, and pass it on through Print_Email_Status. I keep the query parameterised, like the rest of the screen's queries. When no row exists, Val of an empty string gives 0, so a distributor without a mail setting is not mailed.

The mail body and header probably need the company's address, place, city, pin, phone and TIN, and not just the print address. So I also fill those Print_Comp fields from the installed company values. The test should save an acknowledgement for a distributor marked to get mail, with the screen's mail settings in Mast_Email_Head pointed at a local SMTP receiver. It should then check that a mail with the pages arrives, and it should clean up the rows and page files it creates.